External rules can no longer target the Settings resource type or use the ViewAll modifier; both are being retired. The request validator still has exceptions for them. It should accept an external rule only when it carries at least one resource filter, whatever its type or modifiers.

Today HaveValidResourceFilter lets an ExternalRuleRequest through with an empty ResourceFilter in two cases: its ResourceType is ExternalResourceType.Settings, or its Modifiers contain ExternalAllowOperationType.ViewAll. With both values going away, those checks point at members that will no longer exist. Even if they stayed, they would carve out an exemption no remaining type or operation needs. I could try to map the exemption onto some other type or modifier. But nothing left has the "applies to everything" meaning, so the rule becomes the simple one: the filter count must be non-zero. I'll keep a short comment saying why no exception remains, so nobody adds one back by reflex.

Other code that still refers to Settings or ViewAll probably needs a look too: mappers, seed data, and any existing tests that build such requests. Tests should show that an empty filter is rejected for every remaining resource type and modifier mix, and that a request with one filter passes this rule.